Tests that play music build their own "gameplay" playlist controller and LazyAudio object by hand. They should instead use the gameplay playlist the test game already provides and only add the track they need. Hand-built audio can drift from what the real game sets up.

Right now the music test builds its own audio setup. It creates a GameObject with a PlaylistController, initializes it with a "gameplay" Playlist holding a "theme" track, adds a LazyAudio component, registers the controller in LazyAudio.GetPlaylistControllers(), and calls LazyAudio.PlayPlaylist("gameplay"). That duplicates setup that probably belongs to the test game, and the LivingTown test repeats the same pattern with a "violin" track. I'll look up the existing controller with Single(c => c.Id == "gameplay") and append the Track to gameplay.Playlist.tracks.

This relies on TestGame, through StartNewGame, already registering exactly one controller with Id "gameplay". It also relies on that playlist already playing, since I'm dropping the explicit PlayPlaylist call. Both assumptions still need a check in the test harness, which is probably among the other files changing. Single() fails loudly if there is no such controller or more than one, which I prefer to a silent wrong match. The test should then confirm that PlayMusic("theme") plays through that shared controller and that disposing the returned handle behaves the same as before.